The members of TransProcessEnum have inconsistent names: AutoTransaction, Dayend, cNotSet, cEntered, cReversed, TrnEntry and tsAuthorisation. Some carry old type prefixes, and the same stage appears under different spellings. The names should be made uniform and readable, and every caller, this inter-branch voucher code included, should use the same name for each stage.

In this file, both inter-branch vouchers set .dlyTrnProcessType to TransProcessEnum.AutoTransaction. One is the HO account leg and the other is the party leg that carries lngPartyChequeNumber. Both are then posted through Proc_InsertDailyTrans_SP. The enum is being renamed across the solution: AutoTransaction becomes AutomaticTransaction, Dayend becomes DayEndProcess, cNotSet becomes NotSet, cEntered and TrnEntry both become Entry, cReversed becomes Reversal, and tsAuthorisation becomes Authorisation. If the old member is removed, this file stops compiling, so both assignments have to switch to AutomaticTransaction. I keep the stage the same and change only the identifier. Leaving an obsolete alias in place would keep two names alive, which defeats the purpose of the cleanup.

The stored value has to stay the same. Other callers note '5 next to AutoTransaction, so I should confirm that AutomaticTransaction still maps to that value, and that the stored procedure and any reports reading the field see no difference. A test should post an inter-branch transfer and check that both daily rows carry the same process-type value as before. I still need to search the solution for any remaining references to the old member names.